Attaching a file in a personal message conversation is only checked for file type. A document larger than the institution's size limit (in KB) is not refused before sending. The conversation should refuse such a file. It should show the localized "size not permitted" alert with the limit filled in, and the file should not be added to the conversation. Files within the limit should still be sent normally. The tests should cover both sides of the limit so that users are not allowed to send oversized attachments.

Today the test helper Anexar writes a tiny temp file whose content is "conteúdo de " plus the name. It grants the media permissions and queues the path in the fake FilePicker. So every attachment in the tests is only a few bytes, and the rules test checks just the forbidden-type case: "programa.exe" raises SEduNaoEPermitidoEsseTipoDeArquivo and LstItens stays at 3. No size check is exercised, and the conversation view model probably has none, or none that reads the institution's limit. That part of the code still needs a look.

I'm giving Anexar an optional kb parameter that appends kb × 1024 'x' characters, so existing callers keep their small files. In the rules test I attach "grande.pdf" with kb 5121 and expect the alert formatted from SEduNaoTamanhoNaoPermitido with 5120. That is 1 KB over a 5120 KB limit, which the test setup's institution settings presumably provide. The count must still be 3 afterwards. Putting the oversized file just past the limit pins the comparison direction. The "conteúdo de …" prefix adds a few bytes, so the file is strictly over 5121 KB, not exactly at it. Then a 40 KB "documento.pdf" must go through, and I wait until LstItens reaches 4. That proves the size check does not reject normal files, and that the alerts above did not leave the conversation stuck.

In the view model, the check has to use the file's byte length against the limit in KB times 1024. Whether the comparison is strict matters only at the exact boundary, which these tests do not hit. It should run alongside the type check, before anything is added to LstItens. The limit placeholder in the message must receive the KB value.